Right now the host side cannot tell how much memory the embedded application has left. The embedded side already reports free memory and the largest single allocatable block as AST values. Both should be readable from the application object, so users can spot memory exhaustion and fragmentation before allocations start failing.

The application class already reads embedded values by id through GetValue and exposes pieces such as the TimeStamper through accessors. I want two small public getters on the same pattern: one returns AST value 9 (free bytes), the other AST value 10 (largest allocatable block), each taking the uint32 of the result. Ids 2 to 8 are used by the TimeStamper, so I pick 9 and 10 and keep them as named private constants next to a comment saying so. Nobody should mistake them for free numbers. I return plain uint values rather than a combined structure because the two values are separate reads.

I still need to check that the embedded side really numbers these values 9 and 10 and returns them as 32-bit unsigned integers. A test should pin the ids each getter requests. It should also check that a known embedded state yields the largest allocatable block at or below free memory.